On Android, choosing someone in the contact picker has no effect. The app is never told which contact was chosen, and asking the picker for the selected contact always gives nothing. The chosen contact's display name should reach the app. A cancelled pick should still yield no contact.

Right now `GetSelectedContact` always returns null. The `ContactSelected` property hands back null and drops whatever handler is assigned to it. The result handling reads the DisplayName from the cursor and writes it to `_contact.NickName`. Nothing ever seems to create `_contact`, so that assignment probably throws a null reference and does not record anything.

I'll build a new `Contact` with the name as its NickName and keep it in `_contact`. Then I'll raise `ContactSelected` with it, using a null-conditional invoke so it's fine when no handler is attached. Making `ContactSelected` an auto-property is the least I can do to keep the assigned handler, and `GetSelectedContact` can simply return `_contact`. A new instance per pick is better than mutating a shared one, because callers might hold on to an earlier result.

The test should cover both cases. Tapping a listed contact should make the returned contact and the handler's argument carry that NickName. Pressing back should leave both null. In both cases the picker should close afterwards.